The methods that read and write the last played area build their PlayerPrefs key by interpolating a constant into a string, even though the result is just the constant. This is noise, and it suggests a per-user or per-slot key that doesn't exist. Simplify it, keeping the stored key and behaviour unchanged.

Both Get and the save method in LastPlayedArea create a local `key` as `$"{PREFS_KEY}"`. That interpolation gives back exactly the value of the PREFS_KEY constant, "LastPlayedArea". The local adds nothing. It reads as though a prefix or suffix once existed or was planned. The simplest fix is to pass PREFS_KEY straight to PlayerPrefs.GetString and PlayerPrefs.SetString. I prefer that to keeping a helper for building the key, since nothing varies.

The stored key string does not change, so values players already saved still load. Get keeps the same edge case: when the key was never set, GetString returns the empty string and that goes to JsonMapper.ToObject. This cleanup leaves that alone. A test should save an AreaCategory, read it back through Get, and confirm that the raw PlayerPrefs entry sits under "LastPlayedArea". Other places that might read this key directly probably need a look, but they should be unaffected.